The "PlayTime" value sent with the "GameExit" analytics event from the HUD is wrong. Because of a casting precedence slip, the time is cut to whole units before it is scaled by 100. Every reported play time therefore comes out as a multiple of 100, and the fractional part is lost. It should report the play time multiplied by 100 and then truncated, so the analytics carry real hundredths. This applies to both puzzle and classic games.

In the HUD, all four places that build the "GameExit" parameters compute PlayTime as ((int)gameplay.Time*(100)). The cast binds tighter than the multiplication, so gameplay.Time is truncated first and only then multiplied. A game lasting 12.37 reports 1200, not 1237. The value is meant to carry two decimal places as an integer, so this defeats its purpose. The fix is to parenthesise the product before casting: (int)(gameplay.Time*100). That keeps an integer string, so the event format stays the same, and only the value becomes precise.

The bug appears twice in each of the two exit paths: the branch with CurrentPuzzleIndex and the branch with Score, Lines and TetrominosMined. All four need the same fix. The states code has the identical mistake in the "GameEnd" event, ((int)time * 100), and it gets fixed the same way so the two events agree. A helper for formatting the time would be tidier, but the expression is trivial, so fixing it inline keeps the change small. Truncation rather than rounding is kept. A test could end a game at a known fractional time and check that PlayTime equals the truncated time×100, not a multiple of 100.